This command-mode base class keeps casting `CurrentCommand` to `CommandWithParameters` before it touches parameter state. That covers snapshotting parameters when an existing command is edited, restoring them on cancel, toggling `DisablePropertyChangeNotification`, and forcing `UpdateCommandIfInvalid`. The casts are noise. They make the code look as if `CurrentCommand` could be something else, and they push a type question onto runtime that the compiler could settle. I want these call sites to use the command directly, with exactly the same editing, cancel and forced-update behaviour.

Every parameter-related touch on `CurrentCommand` here goes through an explicit `(CommandWithParameters)` cast. That covers the `AreEditingExistingCommand` check and the `SaveAllParametersToDictionary` snapshot into `m_preEditParameterValues`, and the restore path in `EndMode` that turns notifications off, calls `LoadAllParametersFromDictionary` and turns them back on. It also covers the `UpdateCommandIfInvalid` calls after a transform event and in `UpdateMyCommandByForce`. Elsewhere other members are already called without a cast, such as `Invalidate` and `NotifyForward`. The casts at the other call sites in the project are going away too, including places that assign a node straight to a `CommandWithParameters` local. So the static type reaching these sites is probably already a `CommandWithParameters` or something derived from it. In that case each cast is a redundant conversion that can only hide intent or throw where the compiler should have complained.

I'm dropping the casts rather than adding a typed helper property or an `as`-plus-null check. A helper would just give a new name to what `CurrentCommand` already is. An `as` check would add a silent no-op path that doesn't exist today. The existing `CurrentCommand != null` guard before the snapshot stays as it is. With the cast gone, a non-parameter command can no longer reach these lines at runtime. The compiler now rules that out instead of an `InvalidCastException`.

The edge case I need to check is member hiding. If a subclass between the declared type and `CommandWithParameters` redeclares any of these members with `new`, removing the cast would change which one binds. I'll look at the hierarchy for `AreEditingExistingCommand`, `DisablePropertyChangeNotification`, the dictionary save/load methods and `UpdateCommandIfInvalid`. Tests should cover two things. Cancelling an edit of an existing command must restore the saved parameter values, with notifications re-enabled afterwards. `UpdateMyCommandByForce` must still recompute an invalidated command.